The Operation enum's member names are inconsistent. Different decision points use different words for the same idea, for example a key-existence check versus an "is defined" check. The names should be unified so that every decision point uses one clear vocabulary. That makes condition definitions easier to read and keep consistent.

The registry decision point branches on Operation.KEY. When the operation is KEY, it parses only a registry key. Otherwise it parses a key plus a value name, and IsValid then requires valueName to be set. The base DecisionPoint expresses the same "just check presence" notion as Operation.IsDefined, with None as the sentinel and names like Different, GreaterThan and ContainsString for the comparisons. Two names for one concept is confusing, so the enum is being renamed to Unknown, Exists, Equal, NotEqual, Greater, GreaterEqual, Lower, LowerEqual and StartsWith. This file's only job is to follow that rename. KEY becomes Exists in both the parse dispatch and IsValid. Behaviour stays the same: an Exists check parses a key and needs no value name.

Everything else that references the old names still needs a look. That includes other decision points, whatever maps condition text to Operation, and the tests, since old names would no longer compile. A test should confirm that an Exists registry check is valid without a value name, and that other operations still require one.